When a ghost race starts and the game server replies with a plain message such as "DATABASE ERROR" instead of the usual length-prefixed JSON and replay text, the ghost loading code throws while parsing and the player can be left stuck. That reply should count as a failed ghost request: the race should still load, just without ghost data. A regression test should pin this down against a real HTTP reply of that shape.

In Navigation_Loading, any non-empty response is treated as well formed. The code takes the index of the first "{" and runs int.Parse on everything before it. A reply with no brace gives an index of -1, so Substring(0, -1) throws. A reply that starts with "{" gives an empty prefix, so int.Parse throws. Both paths crash out of the handler instead of reaching the failure branch.

I want a narrow gate rather than a broad try/catch. The reply only counts as usable when the brace sits past index 0 and the prefix parses as an integer with int.TryParse. Anything else goes down the same branch an empty reply already takes. That branch probably lets the race load without the ghost, but I should confirm that GhostDataLoadedSucessful stays false on that path. Wrapping the whole block in a catch would also hide real decoding faults further on, and the intent here is simply to recognise one known reply shape. Well-formed replies keep their current meaning, with the JSON being Substring(pos, strLen) and the replay text starting at strLen+pos.

The test seeds a ghost in StoredServer and goes through CallRaceGhostMode. Then it points GAME_SERVER at a throwaway HttpListener on a free loopback port. That listener answers one request with "DATABASE ERROR" and sends no length and no JSON. After StartGhostModeRace and a short wait, the test asserts that the loaded level is "Pista00" and that MainScript.GhostDataLoadedSucessful is false.